In a fight bracket, a side that is still waiting on an earlier fight should show that fight's number (for example "#3") as its name. Today the red side of a later fight can show a stale or wrong label, because the displayed names are not refreshed when fights get linked or when the red feeder changes.

In the FightModelBlue setter I set _isChangingFightModelBlue, assign the new model, raise the change notification and then clear the flag. While the flag is set, FightModel_PropertyChanged ignores this object's own notifications. Nothing recomputes the info strings after that, so NameBlue and NameRed keep whatever they had before the link existed. The handler also has a plain bug: when the property name equals FightModelRedPropertyNameInternal it calls UpdateInfoWinner instead of UpdateInfoRed, so a change to the red feeder never refreshes the red label.

My fix is to call UpdateInfoBlue and UpdateInfoRed once the flag is cleared. The flag stays as it is, so its own notifications are still ignored, and the setter refreshes the labels itself. I will update the setter's comment to match. Probably the FightModelRed setter needs the same check. In the handler I will swap in UpdateInfoRed. A grid test should assert that semi1.NameRed equals "#" plus first.Num.